After File > Logout, or after a login that fails or is cancelled, the main window still lets the user open Transaction, File > Clients and other menus even though nobody is logged in. Until the next successful login, only File > Login, File > Exit and Help should be usable. A later login should bring back the full menu the user is entitled to, with Logout available again.

Right now the Logout handler closes the forms, writes the audit entry and closes the connection. It then puts every item back to the Enabled/Visible values recorded in menu_start_state, which is the designer's layout. That layout has the working menus enabled, so a logged-out user still has them. ShowLogin handles only OK and Abort. A failed or cancelled login falls through and leaves the menu in whatever state it was already in. Logout seems to lead back to the login window, so both problems probably come from the same path. I will fix them in ShowLogin rather than in Logout.

In the OK branch, I restore menu_start_state before the existing menu setup runs. Each login then starts from the designer's menu, and nothing left over from a previous user's session carries into SetMenu_4380. In a new Case Else, every top-level item except FileMenu and HelpMenu is disabled, and every File drop-down item except Login and Exit is disabled. Logout no longer restores the designer state. It only shows Login and hides Logout.

In the tests, the admin/admin login answer is used in several places, so I will move it into a shared helper in TestSupport. The new test logs out and cancels the login. It should check that Transaction and File > Clients are disabled while Login, Exit and Help stay enabled. It then logs in again and checks that Transaction and Clients are enabled and Logout is available.